In the presentation mode dialog, the reread delay slider can be moved with the mouse wheel, and its text box then shows the new bare number. The value is never written to the code rereading delay parameter, though. The setup keeps the old delay, and the text box keeps showing a unitless number that does not match what is stored. Scrolling the slider should commit the value and show the formatted value with its unit, the same as releasing a key or the mouse after dragging or clicking.

At present trackBarRereadDelay_ValueChanged only copies the raw slider value into textBoxRereadDelayVal. The parameter is written on purpose only in the KeyUp and MouseUp handlers, so dragging does not change the setup at every tick. Those handlers set codeRereadingDelayParameter.Value from the slider and then rewrite the text with ValueString and Unit. A wheel scroll raises neither KeyUp nor MouseUp. It still moves the slider, so ValueChanged fires and the text goes unitless, but nothing commits the new value.

I'll hook the MouseWheel event. The catch is ordering: the TrackBar raises MouseWheel before it applies the scroll, so reading trackBarRereadDelay.Value inside the handler would commit the old value. Instead of duplicating the commit logic, I'll queue a call to the existing MouseUp handler with BeginInvoke. It then runs after the control has finished the wheel message and the Value is updated. Reusing that handler keeps commit and formatting in one place. The MouseUp handler accepts the wheel's event args as they are, because the wheel also passes MouseEventArgs. A small wheel delta that does not move the slider, or scrolling at a limit, probably just rewrites the same value, which seems harmless. I also need to register the handler next to the other trackBar events and update the ValueChanged comment to list MouseWheel.

A test should scroll the slider with the wheel. It should check that codeRereadingDelayParameter holds the new slider value, not the previous one, and that the text box shows the formatted value with the unit. It should also confirm that KeyUp and MouseUp still commit as before.